Several local variables in the calculations code have names that say something other than what they hold, which makes the maths hard to review. The list of `ProjectedRequirements` is built from a variable called `localEVProbability`. The pure-electric CO2 cumulative count is called by a generic "electric type" name while its plug-in sibling gets a specific one. The slow-charger count in the charger loop is just `chargers`. Please rename these so each name matches its content and sits consistently beside its neighbours. Every calculated result should stay exactly the same.

The method that builds projected requirements loops over `years`. For each year it creates a `ProjectedRequirements` object and, when a projection exists, sets `LocalEVPenetration` and `EVChargingBaysRequired`. It then adds the object to `results`. The variable holding that object is named `localEVProbability`. That reads like a single probability value, not a record of requirements for one year. A reviewer checking the bay formula (parking spaces times penetration plus 0.02, times the ixteLix score, times occupancy) has to work out that this "probability" is really the row being filled. I'll call it `requirements`, which matches the type and the method's purpose.

The CO2 method computes a cumulative number and an emissions operand for each electric type. The plug-in pair already reads clearly as `plugInCumulativeNumber` and `plugInOperand`. The pure-electric operand is `pureElectricOperand`, but its cumulative count is `electricTypeCumulativeNumber`. That name could refer to any type, so it hides which count feeds which operand. Renaming it to `pureElectricCumulativeNumber` makes the pure-electric and plug-in blocks parallel, so a mismatch between a count and an operand would stand out.

In the charger loop, `CalculateSlowChargers` is assigned to `chargers`, next to `fastChargers`, `teslaRapidChargers` and `nonTeslaRapidChargers`. The bare name reads like a total of all chargers. It is then added into the `Slow` bucket's `Total` and `FreeUsageCostCount`, passed to `CalculateChargersYearlyTotals` for `Slow`, and summed into `yearlyChargersTotals`. Calling it `slowChargers` makes each use match its `ChargerConnectionEnum.Slow` target. It also makes the `yearlyChargersTotals` expression readable at a glance.

I'm only renaming; I'm not restructuring. The code might suggest pulling the four per-speed blocks into a dictionary keyed by `ChargerConnectionEnum`, or folding the repeated CO2 operand calls into a loop over types. Either would change the shape of the logic, not just its names, and the goal here is identical output with clearer reading. Mixing in a refactor would make that much harder to confirm. The same reasoning covers the related renames in the service, drive-time district and vehicle-number code. Each should be a name change only. The one place that deserves care is the service, where `drivetime15MinElectricVehiclesNumbers` currently holds the call without a segment argument. There, each call site has to keep pointing at the same data it reads today.

The main risk is collisions. `requirements` must not already exist in the enclosing method or as a parameter, and `slowChargers` and `pureElectricCumulativeNumber` must be free in their scopes too. I'll check each method body before renaming and rename every occurrence together. In the charger loop that means all four uses of the slow count, including the one in the free-usage branch and the yearly-totals call further down, since missing one would fail to compile. These are all locals, so nothing outside their methods refers to them.

No behaviour should change, so tests should pin current outputs. For projected requirements, I'd check that given years, projections, parking spaces, occupancy and score produce the same `LocalEVPenetration` and `EVChargingBaysRequired` per year, including a year with no projection, which stays at defaults. For CO2, the pure-electric and plug-in contributions should be unchanged. For chargers, a bay set with free, non-free and unknown usage costs should produce the same `Total`, `FreeUsageCostCount` and yearly totals for each connection type.